On the Pay by Mail screen, each mail info row shows the current due, total due and due date, but not the past-due amount. A member with an overdue balance cannot see how much is past due. Each row should show the past-due amount as currency.

The mail cell binding setup in this process-list cell binds _currentDue to MailCellItem.CurrentDue and TotalDue through CurrencyValueConverter, and DueDate through DateValueConverter. Nothing binds a past-due field, so _pastDue stays empty even though the cell has a label for it. The fix is to bind _pastDue's Text to MailCellItem.PastDue with a new CurrencyValueConverter, just before the CurrentDue binding. That matches the existing pattern and gives the same currency formatting. I'll update the comment so it names PastDue along with the others.

MailCellItem probably needs to expose PastDue, filled from the profile's pastDueAmount. That still needs a check, and so does the case where the field is missing or null. The UI test should put pastDueAmount 40 next to currentDueAmount 512.34 in the profile. It should assert that the past-due data label reads $40.00 and that $512.34 still appears in both rows.